When the game asks the WeChat backend for some user's info, it always gets back the logged-in player's own id, name and picture, whatever id was requested. If the self user's info hasn't been set up yet, the request throws. Any other user should come back as themselves instead of being shown as the player.

Right now SNSWeChat.RequestUserInfo fills the dictionary from userInfo.openId, userInfo.nickName and userInfo.pictureSmall, then reports it under the requested userId. That means a friend lookup comes back carrying the player's identity. The existing comment says it throws when InitUserInfo has not run, and the same self-data pattern appears in SNSQQ. No lookup of another user's data exists here, so I won't invent one. The honest answer is to echo the requested id as both the id and the name and leave the picture URL empty. It keeps the success callback, and it no longer touches userInfo at all, so the uninitialised case stops throwing.

I'm changing SNSQQ the same way so both backends agree, and updating both comments to say nothing else is looked up. A test should request an id other than the player's and check that the id and name equal that id and the picture is empty. It should also check that this works before the self user's info is set.